In the Oracle connector's row-deletion code, the SQL text being built is held in a variable named as if it were an update statement. That misleads anyone reading it, and it does not match the view and delete naming cleanup going on in the other connectors and the UI. The name should say what the statement does.

The delete routine builds a "delete schema.name where ..." statement. It appends one "field=:field" condition per entry in result.KeyFields, joined with " and ", and adds a matching parameter for each. It then assigns the text to comm.CommandText, executes it and commits. The accumulator is called updtxt. That name was probably carried over from the update routine, and it suggests an UPDATE is being issued. The same mislabelling appears in the SQL Server connector (strupd in its delete path), and that one is getting a matching rename, so I rename this variable to deltxt for consistency.

This is a pure rename. The statement text, the parameter binding, the execution and the commit all stay the same. The existing comment about an empty key list still holds: with no key fields the WHERE clause is left empty and the statement fails. I am not touching that behaviour here. Every use of the variable must be renamed together, including the CommandText assignment. Existing delete tests should pass unchanged, and no new test is needed.